Several small bugs in the data-access layer give wrong answers or crash. Vehicle damage types always come back for one fixed check type, whatever the caller asks for. A work type or damage description that contains an apostrophe breaks the cache lookup. A job whose input-completed date is empty is not reported as input not completed. The parts-assistance check tests the wrong column and can throw on an empty value. The booking search by id and the media file write also leave resources open. Each of these should behave correctly, so that users see true statuses and lookups do not fail.

Each fault is a local slip, so I fix each in place. In the damage-type method, the web service call passes the literal "H" even though the method already has a `checkTypeCode` in scope, so every caller gets the "H" list. Passing `checkTypeCode` through is the whole fix. The callers' values probably deserve a quick look, since any of them that relied on always getting "H" will now get what they actually ask for.

`Cache_WorkTypeCode` and `Cache_VehicleDamageRow` build a `DataTable.Select` filter by wrapping the description in single quotes. A description with an apostrophe ends the literal early and the filter expression fails. Doubling each single quote is how the filter syntax escapes it, and it keeps the existing string-built filter. I don't want to rework these into LINQ queries, because the rest of the cache helpers use the same pattern. `Cache_MinMaxRow` and the other helpers that build filters the same way still need a check. A test should look up a description such as "Driver's door" and get the matching row back.

The status logic has two inverted guards. For InputCompleted, the code only returns "input not completed" when the value is present and equals 1900-01-01, so a DBNull slips past and later checks run as though input were done. The condition should be null OR the sentinel date, which matches how PartsIdentified is already tested. Inside the PartsIdentified branch, the parts-assistance test guards on PartsIdentified not being DBNull and then casts PartsAssistance. That is backwards: PartsIdentified is often DBNull there, and when it isn't, a DBNull PartsAssistance makes the Boolean cast throw. The guard belongs on PartsAssistance itself. Tests should cover a header with null InputCompleted, which should come back as not completed, and a header with null PartsIdentified plus true, false and null PartsAssistance.

For resources, `SearchBookingsById` never disposes the web service proxy, so I add a `finally` that calls `WS.Dispose()` and runs on both the success and the failure path. The other search methods may have the same gap and are worth checking. The media write opens a FileStream and closes it by hand, which leaks the handle if `Write` throws. A `using` block fixes that, and the extra `Close` inside it does no harm. Alongside these fixes, the login screen needs matching changes: it should reject a non-numeric user id instead of letting `Convert.ToInt32` throw, clear the dealer list on logout, and stop with the error shown when adding the user or dealer to the cache fails, rather than carrying on with a partial cache.